The SFTP connectivity check still reads like code lifted from an email sender. The endpoint is named as an email server, a command buffer is named as mail, and there is dead work: an unused byte array of the host address and a throwaway pre-sized buffer. Tidy the socket and command-writing code so it says what it does, without changing what goes over the wire.

The connectivity method parses IPAddressOfSFTPServer into an IPEndPoint called emailServer, opens an InterNetwork TCP socket, and connects. Nothing ever reads hostByte, the UTF-8 bytes of the address string. SendCommand appends CRLF, turns the result into a char array, encodes it, and sends it. WriteMsg first allocates a 1024-byte array and then overwrites it at once with the encoded message, so that allocation does nothing.

I'll rename the endpoint to sftpServer and the command buffer to commandBytes, and delete hostByte. In SendCommand I'll encode the string directly. Encoding.UTF8.GetBytes on a string gives the same bytes as on its char array, so the wire format, CRLF included, stays exactly the same. In WriteMsg I'll assign the encoded bytes straight to the declaration. I'm keeping the UTF8Encoding instance as it is, since it doesn't affect the output. I'm not touching the parse-before-socket behaviour or the QUIT-before-finally ordering, because the comments describe both as deliberate. This sits beside similar cleanups elsewhere in the project: the misspelt threshold and SFTP address fields, and clearer serializer names. I'm leaving behaviour alone on purpose. A test worth having should check that SendCommand writes exactly the command bytes followed by "\r\n", and that WriteMsg writes only the encoded message length with no padding from a fixed buffer.